The upgrade screen code is hard to read because of misspelled and misleading names. The level-cap array is spelled "intemlevelMaxs". The achievement check is named as if it were about "update" when it is about upgrades reaching their targets. The gold-shortfall variable in the purchase path is called "fix", which says nothing about what it holds. The battle-button label setup also routes text through a throwaway temporary. Tidy these names and that small bit of code so the screen is easier to maintain. Nothing the player sees or does should change.

The upgrade scene keeps a per-item cap array, `intemlevelMaxs`, indexed by cursorId: 0 is damage, 1 health, 2 critical and 3 regen, with caps 120, 120, 50 and 25. That name is misspelled and mis-cased. It is read in three places. `onUpgrade` refuses to upgrade at the cap and plays the error sound. The detail-text builder shows " max" or the next value and price. The button-state method disables the upgrade button. A typo repeated across that many comparisons makes searching and reading harder than it needs to be, so I'm renaming it to `itemLevelMaxs` everywhere it's referenced. The values and every `>=` and `<` comparison stay exactly as they are.

The method `checkUpdateMax` checks whether levels have reached 100, 100, 50 and 25 for the achievement. Its own summary talks about upgrades, and it is called right after `updateUpgrade()`, so "Update" next to "updateUpgrade" reads like a copy slip. `checkUpgradeMax` describes what it does. It is a private method, so the only caller I know of is the one in `onUpgrade`. I should still search the project for the old name, though, in case some other call site or reflection-style lookup refers to it as a string.

In the not-enough-gold branch of `onUpgrade`, `fix` holds `needGold - GM.gold`. I'm calling it `goldShortfall`. The dia computation stays the same: it divides by 10000 and adds one when there is a remainder. That gives the rounding the comment describes, where 25000 needs 3 dia and 20000 needs 2. The same value still goes to `GM.showDiaPayPopup` as the second argument, alongside `amountDiaToBuy`, `needGold` and 0.

`updateBtnStart` declares a local `text`, assigns it, then copies it into `txtBtnBattle.text`, and does the same again for `txtBtnBattle_sub`. I'll assign the `LanguageManager` results straight to the two labels. The sub label still gets the battle_1 text followed by `GM.getSectionFirstStage( GM.lastStage )`, so what is displayed is identical. I considered pulling the repeated four-way cap check into a helper, since it appears verbatim in both `onUpgrade` and the button-state method and could be written as `itemLevels[cursorId] >= itemLevelMaxs[cursorId]`. That would change how the condition is evaluated for cursor values outside 0 to 3, though. I want this pass to be pure renaming with no behavioural questions, so I'll leave that for later.

Related tidying is happening in the Facebook manager at the same time. The `onPostOrNot` parameter becomes `_answer`, the coroutine `askToAUtoPost` has its casing fixed, and the `(long)` casts in front of `numString` for the dia amounts are dropped. None of that touches this file, but it is the same kind of cleanup. The coroutine is started by method reference in `postAuto`, and that call is updated alongside it. If anything in scenes or Inspector UnityEvent bindings calls `checkUpgradeMax` or these methods by name, those probably need checking too. `onUpgrade` keeps its name, so button bindings to it are unaffected.

Verifying this is mostly about showing nothing changed. The project must compile with no leftover references to the old names. At each cap, for example damage at 120 or regen at 25, the button must still disable and " max" or the missing "->" must still appear. The achievement check must still fire at 100/100/50/25. A shortfall of exactly 20000 must still ask for 2 dia and 25000 for 3, and both battle button labels must render the same text as before.